Several shared types (Context, CastTools, Event, ResourceChangeReason, ResourceTools, BattleConverter) are being moved out of the rambo.modules namespace into the top-level rambo namespace. The module classes, the global map module among them, still refer to them by their old fully qualified names, so the build breaks after the move. Every module should use the new location so the project compiles again. Nothing else should change: mine payloads, cell opening, tribute collection, resource spending and event pushing must behave exactly as they do now.

The global map module refers to its collaborators through fully qualified global::rambo.modules names. It reads mine definitions through CastTools.to_GlobalMapCellMineDef to fill selfMine, minePreset and heroLimit. It copies cells after CastTools.as_MineMapCell and checks player bases with CastTools.as_GlobalMapCellPlayerBaseDef. It pushes Event.LoseCell and Event.OpenCell onto commandEvents, passes ResourceChangeReason.CellOpen and TributeCollect into the player module, adds and scales zone tribute with ResourceTools.add and mul, and in the dynamic field setter casts the incoming value to Context.

These types now live in rambo rather than rambo.modules, so each of those references points at a name that probably no longer exists. The fix is to rewrite each one to global::rambo.X. The body of the module is generated C# with explicit global:: qualification everywhere, so a using directive would not help. I should correct the qualified names themselves.

Only references to the moved types change. GlobalMapModule itself, its closure classes such as GlobalMapModule_collectMinesTribute_710__Fun, and the trace metadata string "rambo.modules.GlobalMapModule" stay in rambo.modules and must not be touched. Sibling modules show the same boundary. BattleModule keeps BattleResultChangeHandler in rambo.modules, and ContractsModule keeps ConditionProcessor in rambo.modules, while both move Context, ResourceChangeReason and, in BattleModule, BattleConverter. A blind search-and-replace on "rambo.modules." would break those. I have to edit reference by reference, only where the target is one of the moved types.

The field setter case for hash 427267567 is the easy one to miss because it is inside reflective plumbing. If its cast still named rambo.modules.Context, the code would not compile, since the context field is declared with the new type. Other modules like UnitsModule also call CastTools.to_TrainingGroundDef and construct listeners with context. Any remaining old-namespace references across the project still need a sweep, including places inside other closure classes that I have not yet checked.

Hashes, field names and argument order stay exactly as they are. The mine payload still gets "mine", selfMine from isSelfMine, minePreset from mineLevel cast to int, and excludes. ResourceChangeReason members are still used the same way, as calls with arguments where they take data (CellOpen(cellId)) and as bare values where they do not (TributeCollect). Null checks and thrown messages referencing GlobalMapModule.hx line numbers are left alone.

For verification, the first check is that the project compiles with no unresolved rambo.modules references to moved types. Behaviourally, a test should open a mine cell and confirm the payload fields and the OpenCell event. It should also collect zone and mine tribute and compare the resource totals and the TributeCollect reason with what the code produces today. Setting the context field by reflection should still succeed without a cast error.